In the generated scene, the powerup store has no connection to the box panel. Buying or opening a box from the store therefore cannot show the box UI. The store's powerup section should be able to open the box panel like the other screens do.

The scene builder sets up the panels one after another and stores each on bc. Right now bc.boxPanel is assigned from Box() only after Store(bc) has run, after the missions, stats and free panels. Inside Store, the PowerupStore component is created and given its count, price and description labels, but nothing about the box panel. I want to assign powerups.boxPanel from bc.boxPanel. Because of the current order, that field would be null at the moment it is read. So I'll move the Box() call up, ahead of Store(bc), placing it just after Teach(). That is simpler than patching the reference afterwards in the main setup, and it keeps all the wiring inside Store.

PowerupStore probably needs a public boxPanel field, which has to be added in its own file. Moving Box() earlier should not change which panels later get deactivated by the loop over ui.transform. It might change their sibling order, though, and that is worth checking for draw order. A test should confirm that after the scene is built, PowerupStore.boxPanel is not null and is the same object as bc.boxPanel.